The warp point store no longer builds against the rest of the battle code. It still calls the old audio wrapper for its warp sound effects. It still imports the buff constants as if they were a static class. It also checks for "loading finished" through a separate phase-constants enum rather than the main game phase definition that the phase store uses. The store needs to build again and keep its current behaviour. Warp sounds must start and stop as before. Warps that happen before battle loading finishes must still be reported but not counted in a player's warp total.

The store reacts to warp state changes. When a player enters the Stay state it plays SFX_BTL_WARP1, stops any running loop held in warpSe, and starts the SFX_BTL_WARP3 loop. On other states it stops the loop. When the lock for an entry succeeds it plays SFX_BTL_WARP2 and stops the loop. All of this goes through OBLAZAAudio. On a successful warp it fires OnChangePlayerWarpState. It increments warpedCount only when the phase store's Phase is at or past GamePhaseConstants.GamePhase.LoadCompleted. The same gate sits in the later branch where the client state is already Success.

The rest of the battle code is moving to UJKAudio for sound, with the same PlaySfx and Stop calls. The item stores and item classes do this. Other stores compare PhaseStore.Phase against GameMainPhaseDefine.Phase values such as RoleChangeEnter and BattleIsOver. So the phase is probably typed by that enum, and comparing it with a value from a different enum won't compile. Elsewhere ChaseGame.BattleBuffConstants is brought in with a plain using directive, so it is a namespace, and a using static on it is wrong.

The audio change is a straight rename of the receiver. The call shapes stay the same: the SFX names, the -1.0f fade on Stop, and the check against USnd.AudioDefine.INSTANCE_ID_ERROR. For the buff constants I will add the plain namespace import and also an alias with the same name, the alias as SkillDataStore does. Then any qualified references like BattleBuffConstants.Something in this file keep resolving without touching each one. For the phase gate, GameMainPhaseDefine.Phase has no LoadCompleted member that I can rely on. "Loading has finished" is best expressed as being strictly past BattleLoading, so the condition becomes greater-than BattleLoading. I could add a new LoadCompleted member to the main enum instead, but that would mean reordering a shared enum that other stores compare against by ordinal. I'd rather not risk that.

The edge case is the boundary. The old check was at-or-after LoadCompleted; the new one is strictly after BattleLoading. These match only if nothing sits between the end of loading and the phase that follows BattleLoading in enum order. I still need to check that ordering. If a phase such as an intro or countdown comes next, warps during it will now count, and I need to confirm that is intended. Both counting sites must use the same condition so the server path and the client-Success path stay in agreement.

A test should pin down that a Success warp during BattleLoading fires the state-change event but leaves warpedCount unchanged, in both branches. It should also check that the first phase after BattleLoading does increment the count. For audio, entering Stay should stop an existing loop handle before starting a new one, and leaving Stay or succeeding should stop the loop and reset warpSe to the error id.